The shop's "not enough gold / crystals / diamonds, top up?" prompt shows raw Chinese text instead of going through the game's localization like other text. The prompt should appear in the active language, and the shop tests should expect the English wording.

Today ShowTip in UIManager writes the given message straight into the tip's Message Text. So whatever string the shop hands over for the charge prompt appears as is. The shop test checks the Chinese text after each failed purchase of gold, crystal and diamond items. I am routing the message through Main.LanguageMgr.Localize inside ShowTip. That covers every tip at once, rather than localizing at each caller. The login reward text also uses the same localizer. The language data probably needs entries that give the three English prompts. That still needs a look.

The test should pin down the exact English text for each currency. It should also keep its checks that nothing was bought and that the tip sound played three times. ShowTip now also counts how many times each tip is shown, so only the latest timer hides it. Reopening the charge tip quickly is therefore no longer cut short by an older timer.